Registering the text of a mail is only tested against the one sample message, which is not RTF. There is no check that an RTF mail's body survives registration. It should be kept both as an RTF file and, when another option is chosen, as a plain-text file. Without coverage, a regression in RTF handling would go unnoticed.

Every region in these tests is built on the same mail. The constructor always hands Path.Combine(Map, "sample.eml") to OutlookHost, and only the registry keys can vary. So nothing ever exercises a body in another format. To cover RTF, the region needs to open on a different file. I'd rather make the mail an optional constructor parameter that defaults to "sample.eml" than build a second helper or swap the file out. Existing callers stay as they are, and the new parameter sits beside sleutels. I also need an rtf.eml in the data folder containing a known phrase.

The test runs two registrations from one selection. The first has CheckBox1 ticked. The second uses RadioButton3, which is probably the plain-text choice. The test checks that both report "Registratie voltooid.". It checks that EMAILBODYTEXT.RTF in the first registration and EMAILBODYTEXT.TXT in the second both contain "Dit is een vet RTF bericht". Like its neighbours, it returns early when InEigenDomein().